Slope sliding in PlayerMove caps the speed in an uneven way. The cap depends on which direction the player slides: some directions speed up far past maxSlideSpeed and others stop early. Sliding should stop gaining speed once horizontal speed reaches maxSlideSpeed, whatever the direction.

Right now the slide step adds slope-driven acceleration to velocity.x and velocity.z only while velocity.x + velocity.z is below maxSlideSpeed. That signed sum is not a speed. On a slope heading toward negative x and negative z, the sum shrinks or goes negative as the player speeds up, so the check never fails and the speed has no bound. Sliding toward positive x and positive z together, the sum reaches the cap before the real speed does. The existing comment even says the sum, not the magnitude, is compared, which records the flaw instead of fixing it.

I'll compare the magnitude of the horizontal vector (x, z) against maxSlideSpeed and leave y out, so gravity and jumps don't count. Squared magnitude would avoid the square root, but this runs once per frame and the direct form is easier to read. A test should slide down slopes facing each direction and check that horizontal speed stops growing near maxSlideSpeed in every case.